In the position editor, when I drag an extra piece off the board (a third rook, or a second queen), the pawn it used up does not come back to the tray at once. The tray counters should match what is actually on the board right after each removal.

The counter update walks listfigures and counts every object with a PositionEditFig by kind. It then takes off the standard set: one queen, and two each of rooks, knights and bishops, which leaves only the extras. Each extra probably stands for a promoted pawn. The trouble is that a piece just swiped off the board can still be in listfigures, so it is counted as if it were on the board. Its pawn is only released later. A second problem is that count_fers is decremented unconditionally, and the "== 1" checks let rooks, knights and bishops go to -2 when none are placed. That gives negative extras.

I will keep counting every pawn, but count other pieces only while their parent is the board's transform. I choose the parent check because it tells me directly whether a piece is on the board, and the list itself is left alone. The base subtractions get clamped with "> 0" and "<= 1". A test should drag in a third rook and a second queen, swipe them back one at a time, and check that the BottomGrid tray regains its pawn right after each swipe.